The interior beam-column joint screen (FRM_NodoInterno) has a GenRelBT button but produces no calculation report. The exterior joint screen needs the same. Users who check an FRP-strengthened joint need a written report to attach to their project documentation. It should hold the materials and knowledge level, each beam and column that frames into the joint, the infill and the FRP chosen for each ticked option, the panel and infill-action checks with their verdicts, and the overall outcome. For the interior joint the report must cover both beams, and it must leave out the upper column on the top floor.

FRM_NodoInterno already gathers all the inputs a report needs, but they are spread across its sub-forms. FRM_NI_Materiali holds the materials, FRM_NI_Trave the beams, FRM_NI_PilastroINF and FRM_NI_PilastroSUP the columns, and FRM_NI_Tamponatura the infill. The two FRP pickers are RinforzoNodo and RinforzoNodo2. The check results sit in the NI_G_* globals, and VerLBL shows the overall verdict. Nothing turns this into a report, so the GenRelBT click has nothing to run.

The exterior screen, RinforzoNodi, needs the same report. I would rather not repeat the Sezione/Voce sequences in both forms, so I am putting shared writers in VerificheNodi: RelazioneMateriali, RelazioneElemento, RelazioneTamponatura, RelazioneFRP, RelazionePannello and RelazioneAzioneTamponatura. Each one takes the controls or values of its section, so a form only wires its own boxes in. The interior handler mirrors the exterior one, with its own title and FRM_NI_* sub-forms, and two further differences. It writes two beam sections, "Trave sinistra" from the TB_Base/TB_Altezza set and "Trave destra" from the suffixed TB_Base2/TB_Altezza2 boxes. Note that the right beam's transverse steel box is spelled TB_ASt2, which is easy to get wrong. It also passes the NI_G_* globals instead of NE_G_*. Columns pass TB_Lunghezza and TB_Nsd, so RelazioneElemento labels their steel as left/right sides rather than bottom/top.

The report has to follow the screen's options. The upper column goes in only when CB_Piano.SelectedItem is not "Ultimo". The infill data and the RinforzoNodo FRP go in only when AzTampCB is ticked. The RinforzoNodo2 FRP and the panel check go in only when TagPannNodoCB is ticked. The infill-action check (NI_G_PA_Hed against NI_G_PAR_Hrd) comes after the panel section, again only when AzTampCB is ticked, so the check sections sit together after the inputs. The report ends with an "Esito" section taken straight from VerLBL.Text, so it cannot disagree with what the screen shows. The whole body is wrapped in a Try that hands any exception to ScritturaRelazione.Errore. A missing selection or an unset global then produces a message instead of a crash.

The button must not produce a stale report before the checks run, since the globals would be empty. Gating GenRelBT.Enabled on a completed check probably belongs with the existing verification logic, alongside NascondiRisultati. That needs a look so the interior screen behaves like the exterior one, where the test expects the button to be disabled before VerifBT runs.

A test like the exterior one should load a sample interior joint and check that GenRelBT is disabled before verification. It should then run VerifBT and generate the report, and assert on the title "Relazione di calcolo - Nodo trave-pilastro interno rinforzato con FRP". It should also assert that both "Trave sinistra" and "Trave destra" appear, that a column's Nsd is present, and that the overall verdict line matches VerLBL. A top-floor case should confirm there is no "Pilastro superiore" section.